The activity that provisions TALLEVIO devices over their hotspot is hard to read and maintain. Several variables have non-English names that say nothing about their role: the loop counter over found hotspots, the flags that track whether the phone has reconnected to a network, the flag that records whether the hotspot network is already configured, and the counter that drives the progress bar. One of these names even suggests the opposite of what it tracks. Please give them clear English names that describe their purpose, with no change at all to how provisioning behaves.

The current code works, but its names hide intent. In the hotspot loop, `o` counts matched TALLEVIO hotspots and picks the matching entry from `newChipIds`. It is used in both the "Registered: no" branch and the network-settings-only branch, and it is incremented once per handled hotspot. In two places, once while restoring the original wifi and once while connecting to the device hotspot, `sikerult` is a loop flag: the `while` keeps re-enabling wifi until the connection is confirmed. In `CreateHcHotspotWifiSettings`, `nincs` is set to true once an existing configured network whose SSID contains `hc_hotspot_ssid` is found. A new configuration is built only when it stays false. `szazalek` is a class field that `SetStatus` increments before pushing it into `progressBar.Progress` on the UI thread.

The problem is readability. A reader who meets `newChipIds[o]` has to trace back to see that it is a per-hotspot index. The `nincs` flag is worse, because it means "already found" yet reads like a negative. That invites someone to flip the `if (!nincs)` check by mistake later.

I'll do a pure rename and touch no logic. `o` becomes `hotspotIndex` because it indexes chip IDs by hotspot order. Both loop flags become `connected`, since each loop ends when the device is attached to the wanted network. They sit in separate methods, so reusing the name doesn't clash. `nincs` becomes `found`, which matches its true meaning, so `if (!found)` now reads as "create the configuration when none exists". `szazalek` becomes `progress`. I thought about going further, for example making the progress field a more obviously private member or tightening how it is used. That would go beyond a rename and risk behaviour changes in threaded UI code, so I'm leaving the structure alone.

There are a few edge cases to check. `progress` is a class-level field, so I need to confirm nothing else in the class already declares a member or local with that name. The lambda inside `SetStatus` captures the field, and `progressBar.Progress = progress` must still resolve to the field, not to the property. In `CreateHcHotspotWifiSettings`, `found` must not shadow another field. It's probably worth a quick search for leftover references to the old names across this file, since any leftover would break the build. No other file is expected to refer to these locals or to this field.

No new test is strictly needed, because behaviour is unchanged. What matters is that the project compiles and provisioning runs as before. Chip IDs should still be assigned in hotspot order. The reconnect loops should still exit only once the expected network is active. The hotspot configuration should be created only when it isn't already present. The progress bar should keep advancing by one on each status update.